The serial-port communication class is hard to follow because several of its members have opaque, numbered names. The DataReceived handler is called serialPort_0_DataReceived even though there is only one port. SetForm takes a parameter named frmMain_1. The two message parsers are called ProcessData0 and ProcessData1, which gives no hint that one handles AB-framed binary messages and the other handles CR LF-terminated text lines. I want these members to have descriptive names that say what they do. Behaviour must not change. This is part of a wider naming cleanup across the project.

The class holds one SerialPort at 38400 baud. Its DataReceived handler runs on a worker thread, appends bytes to listReadBytes, and decides which parser to use. It picks the line parser (cProcessBytes = 2) when a CR is present and either no AB is present or the CR comes first. It picks the frame parser (cProcessBytes = 1) when an AB is present and either no CR is present or the AB comes first. If a message is already in progress, it resumes the same parser on the enlarged buffer. The parsers are ProcessData0, which wraps ParseFrame, and ProcessData1, which wraps ParseLine. Both return the same result codes, and a 3 makes the receive loop continue. The numbering tells a reader nothing, and the doc comment on the line parser has to refer to the other parser by its number.

I'm renaming by role. ProcessData0 becomes ProcessFrame and ProcessData1 becomes ProcessLine, which matches the ParseFrame and ParseLine methods they call. The handler becomes serialPort_DataReceived. I thought about names based on the cProcessBytes values, but the values 1 and 2 are just as opaque as 0 and 1, so naming after the message format is clearer. In SetForm the parameter becomes frmMain. That shadows the field, but the assignment already uses this.frmMain, so it still writes to the field. I have to keep the this. qualifier there, or the parameter would be assigned to itself.

Every reference has to be updated together: the handler subscription in the constructor, the two dispatch sites in the initial-detection branch, the two resume sites, and the doc comment that cross-references the frame parser. All of these members are private, so no other file should call them. SetForm is public, but renaming its parameter does not affect positional callers. A caller that passes the argument by name would break, so I should search for frmMain_1: across the project. The same cleanup is also going through other files, such as App's logging and validation fields and the form accessors, and those renames have to compile together.

No logic changes, so a build is the main check. A regression test should still pin down the dispatch behaviour. It should feed a buffer where the CR comes before the AB and confirm the line path runs. It should feed the reverse and confirm the frame path runs. It should split a frame across two reads and confirm parsing resumes. It should send a buffer holding a frame followed by extra bytes and confirm the code-3 continue processes the rest.